When a transfer is turned into an inbound receipt, the receipt is recorded against the transfer's source area instead of its destination area. Goods received from a transfer should land in the area they are being moved to. Otherwise stock and area reporting end up wrong.

The AutoMapper profile maps TransferEntity to ReceiptAddModel and sets AreaId from FromAreaId. The comment above it says the inbound document "also" takes its area from the source area, so it was probably copied from the outbound mapping just before it. That outbound mapping maps From* fields such as FromQcFlag. For a receipt, the area is where goods arrive, so FromAreaId is the wrong source. The fix is to map AreaId from ToAreaId and update the comment to match.

The rest of the receipt mapping stays as it is. ExternReceiptKey still comes from TransferKey and ReceiptType stays "17". The comment after ReceiptType says the batch info is deliberately taken from the "from" side, which is correct, because the lot travels with the goods. So I'm not switching everything to To* fields, only the area. If ToAreaId is empty on a transfer, AreaId would come out empty. Whether the receipt creation code rejects that or falls back to a default still needs a look. A test should map a transfer with different from and to areas and check that the receipt's AreaId equals ToAreaId while the lot fields still come from the source side.